The DV1 receiver decoder misreads several replies. A search-bank title that arrives without a trailing terminator loses its last character. Memory-list lines are never recognised as holding data. Empty search banks, which the radio marks with "---", are not reported at all. Mode ("MD") replies are not decoded as modes. Each of these replies should be decoded correctly, so that bank and memory lists are complete, titles are intact, and the displayed mode follows the radio.

The search-bank branch takes the title as everything after "TT" minus one character, then trims CR, LF and spaces. When the reply ends without a terminator, that drops a real character of the title. Taking the full remainder and relying on the trim handles both cases, and it matches the other AOR-family decoders I am aligning at the same time. In the "20PR" branch, the flag is read at `tmpIndex - 1`, where `tmpIndex` is the position of "PR". That character is the '0' of "20", so the check for '1' never passes. The flag sits before the "20", at `tmpIndex - 3`, and the comment should say it precedes "20PR". A line with no "PR" at all would still index out of range.

An empty search bank comes back with "SR" and "---" and no usable limits or title. Nothing handles it today, so the bank silently disappears from the list. I will report it with zero limits and an empty title. Unlike the SR2200 branch, I will use the two-digit bank number as-is, because DV1 banks are not offset. This branch has to sit after the "20PR" check and before the "20MX" check. Its condition is broad, so a later line that happens to contain both "SR" and "---" is a risk to keep in mind.

The override named `DecodeMemoryChannel` actually parses "MD", so it overrides the wrong hook. It should be `DecodeMode`. The base then probably routes MX lines to its own memory decode and mode fields here. That still needs a check against the base class.

Tests should cover a title with and without a trailing CRLF, a memory line flagged '1' versus '0', "SR05 ---" yielding bank 5, and an MD reply setting the mode.